Each integration test class in the test project builds its own DI container by hand: the main-list tests, the auto-bid tests and the sign-in tests. Each one copies a slightly different subset of what the program registers. The copies have already drifted from one another and from the real app registrations, so a test may pass against wiring the program never uses. The tests should share one setup that mirrors the program's service registrations, pointed at the stub server, so that they exercise what actually ships.

Right now the main-list tests' SignedInAsync builds its own in-memory configuration with NaverApi:BaseUrl and RankTracker:BaseUrl. It then registers a typed ZentelinApiService client at the stub's address, plus AuthTokenStore, UpdateService, NaverAdApiService, the rank tracker and the auto-bid pieces. It calls RegisterNaverApi, adds MainViewModel and AdImportViewModel, and finally sets the AppDataPaths user. AutoBidTests.Services and the sign-in tests' Services each hold their own variant. The sign-in variant has presence and session watch but no update service. The auto-bid variant carries quick rank retries but has no Zentelin client. None of them registers ApiSettings, Api:BaseUrl or the hosted update service. The cause is simple duplication: every class reconstructs RegisterAppServices by eye.

I plan to move all of this into one shared test helper that follows the program's registration order, including the Api section and the singleton NaverAdApiService that wins over the typed client. The windows stay out because they fail to load under test. The helper takes the base URL, an optional user, extra settings and an overrides callback. That covers the variations the three classes need: the auto-bid tests pass the quick-retry settings, and the sign-in tests pass a TimeProvider as an override registered after the program's registrations. I prefer this over keeping AutoBidTests.Services internal and reusing it, because that method lacks the Zentelin client and the view models that the main-list tests need.

For this class, SignedInAsync becomes a single call with the "main-" plus eight hex chars user, and the now-unused usings go. I still need to confirm that the helper registers MainViewModel and AdImportViewModel and that the bigger graph resolves. The existing main-list assertions should keep passing unchanged, and that is the real check that the shared wiring matches what these tests relied on.